When a single sign-off event is refreshed in the ORB Part B logbook view, the rows that should be untouched get cleaned up as if they were being discarded, while the row being replaced is not. The other rows should keep working after a targeted refresh, and only the replaced row should be released.

In the targeted refresh branch, the current code passes a lazy Where query over SignOffEvents straight into SignOffEvents.RemoveRange. Depending on how RemoveRange iterates, that query may be enumerated while the same collection is being changed. It then copies the remaining rows into the local signOffEvents and calls CleanupItems on SignOffEvents. At that point SignOffEvents holds exactly the rows being kept. So the survivors are cleaned up and then added back in LogbookDate order, while the removed rows are never cleaned up. That is the reverse of what the comment above describes.

I will first copy the rows whose RecordId equals selectedId into their own list. I can then remove those from SignOffEvents without a live query over the same collection, and call CleanupItems on that list only. I am putting the list in a SpecialisedObservableCollection because CleanupItems probably lives on that type. I still need to check how CleanupItems and RemoveRange are defined. The case with no matching row simply cleans up an empty set. A test should refresh one row and check two things: the other rows are not cleaned up and stay ordered by LogbookDate, and the replaced row is cleaned up.